The token object count column in the online tokens list shows only a short caption, and what the number counts is unclear. The column header should show an explanatory tooltip when hovered, so administrators understand the figure without looking it up elsewhere.

The column list for online tokens builds each column from a SortPropertyInfo that takes a property name, a sort field, a caption and a type. The TokenObjectCount column, with VisibleIndex=12, gets only the caption DisplayNames.TOKEN_OBJECT_COUNT. Nothing in that list can carry a header hint. The shared SortPropertyInfo class in MelmeLin.Common.SmartList is getting a ToolTip property and a constructor that takes the tooltip between the caption and the type. I want to use that constructor here and pass a new display string, DisplayNames.TOKEN_OBJECT_COUNT_TOOLTIP, which still has to be added next to the existing display names. I am not putting the explanation into the caption, because that would widen the header.

The sort field for this entry is the string "SortPropertyInfo" rather than "TokenObjectCount". It looks odd, but it is outside this task, so I pass it through unchanged. The other columns keep the old constructor and get a null tooltip. The grid code that renders headers probably still needs a check that it reads ToolTip and tolerates null. A test should confirm that the TokenObjectCount entry exposes the tooltip text while its caption, type and VisibleIndex stay the same.